The battle and sky code draws random values from several near-duplicate range helpers on TrigLookup (RandomInRange and its B and C variants). I want one shared range helper used everywhere, so each random value's source is plain and the stage behaves the same as before.

Here, the four Offsets rows for the mirrored shots each take their third value, the shot's second argument, from TrigLookup.RandomInRange, with bounds (2, 4) or (1, 3). Other stages, the sky spawners and BossAttack do the same thing through RandomInRange, RandomInRangeB or RandomInRangeC. Each call site uses whichever helper is closest to hand, so there is no single place that defines how a range is drawn. I am routing all of them through a two-argument RandomWithSign, next to the one-argument form the code already calls. I am not keeping a separate ranged helper.

The risk is behaviour drift. The two-argument form has to keep RandomInRange's bounds exactly, including whether the upper bound is inclusive. Some BossAttack sites pass negative or reversed pairs, such as (-79, -149), and those need a check. Comments that name RandomInRange also need updating. A test should pin that values for (2, 4) and (1, 3) stay within the old range.